The animation data loader's public field names do not match what the rest of the engine expects. Code that reads loaded animation data (image paths, per-frame data, action frame lists, menu items with their rectangle, payload string, link value and layer) uses different names than this class and its `Action` and `MenuItem` helpers provide, so the project does not build cleanly. The class should expose the names the callers use and also carry a `useTime` value. The binary format and the loading behaviour must stay exactly as they are, so existing data files still load.

Right now `ActData` exposes `strings`, `rects`, `frames`, `actions` and `menuList`. The loader reads a version number. When the file carries image names, it skips one UTF string and then fills `strings` from a short count. It then reads the rects and the frames, each frame with a bound rect, a collision rect and its `FrameRect` entries. Next come the actions, each holding an array of frame indices in `framesIndex`. For version 2 and up, it reads a menu list for each frame, in frame order. A frame only gets an `ArrayList` when its count is above zero. Each `MenuItem` gets `name`, `detail`, `link`, a `boundRect` and the `adaptation` values, and a name of "-1" sets `type` to -1.

The problem is naming, not behaviour. The engine code that consumes this data, probably the big shared engine class and the animation player whose fields are being renamed at the same time, expects `imagePath`, `bk`, `actData`, and `useTime` on this class. It expects `frames` on `Action`, and `data`, `rect`, `layer` and a short field named `ࡲ` on `MenuItem`. What `ࡲ` stands for is unclear, but it takes the slot `link` holds now, so I keep its meaning and only change the name. I still need to grep every reader of these members and confirm it agrees.

I could add alias properties that forward the old names to the new ones, but that leaves two names for every field. It would also put a property named `frames` on `ActData` right next to a field named `frames` on `Action`, which invites confusion. A straight rename keeps one name per concept and lets the compiler find every stale use. For the same reason I rename the fields in `Action` and `MenuItem` themselves, not just the spots here that assign them.

The stream order has to stay byte-for-byte the same. Every `ReadShort`, `ReadInt` and `ReadUTF` call keeps its place. The discarded `text2` read still has to happen so the stream advances. The `num >= 2` gate on menu lists and the rule that empty frames keep a null `menuList` both stay. The new `useTime` field is an int that this loader never reads from the file, so it stays at its default of 0 unless other code sets it. That matters because if any caller assumes it was filled from data, it will see zero. The comment about "-1" still speaks of "type -1" while the field is now `layer`. I'll fix that wording so the comment doesn't point at a member that no longer exists.

Other places need changes too. The `Action` class needs `framesIndex` renamed to `frames`. `MenuItem` needs `detail`, `link`, `boundRect` and `type` renamed to `data`, `ࡲ`, `rect` and `layer`. Anything that still touches `ActData.strings`, `.frames` or `.actions`, or the old `MenuItem` names, must be updated. That may include drawing and menu hit-testing code, which should be checked after the build.

A test should load a representative version-2 file and one older file. It should check that the counts of `imagePath`, `rects`, `bk` and `actData` match the headers, and that each action's `frames` indices match the file. It should check that frames with zero menu items keep a null `menuList`, and that an item named "-1" ends up with `layer` equal to -1 while other items keep their read `rect` and `adaptation` values. It should also confirm the stream ends where it should, proving the read order is unchanged. Finally, `useTime` should still be 0 right after loading.